The current-ship GUI slot animation throws a null reference when an entry in `firstSlots` is null, for example when a ship has fewer slot visuals assigned. The animation should skip the missing entries and still play the rest of the sequence, without crashing.

The coroutine in CurrShipGuiAnim walks `firstSlots`. For each index it asks `WeaponManager.IsEmptySlot(i)`, and when the slot is not empty it activates the item and runs an iTween scale on it. It may also scale `slots[i]`. After a 0.055-second wait it deactivates the item and increments `i`. None of this checks whether `item` is null. So an unassigned entry makes the first `SetActive` call it reaches throw, and the coroutine stops partway, leaving later slots unanimated. The fix is to add a null check to the first-slot branch and to guard the final `SetActive(false)` as well.

I'm not removing null entries from the array up front, because the loop index `i` must stay aligned with the weapon slot numbers and with `slots[i]`. Skipping entries in place keeps that alignment, and the wait and increment still run for every entry. `slots[i]` itself stays unchecked here; whether it can be null still needs a look. A test should run the coroutine with a null entry on a non-empty slot and confirm that it completes and that the later items still animate.